Values picked on the encoder parameter tab of the output format dialog are ignored when that encoder has no saved values yet. For example, choosing a different rf64 mode for WAV does not reach the FFmpeg arguments. The user's choice should be honoured whether or not anything was saved before. The dialog is also poorly covered by tests. It needs tests for MP3 bitrate, sample rate and sample format, "Same as Source", rejected additional arguments, bitrate and sample-rate lists and ranges from the XML, parameter defaults, and culture-independent decimals. This matters because wrong arguments produce silently wrong output files.

The argument builder in the format dialog reads the dynamic parameter controls only inside a block guarded by `savedvalues != null`, where `savedvalues` is the encoder's `SavedValues` child node. An encoder that has never had values saved has no such node. On that encoder, anything the user changes on the parameter page is skipped, even though the page and its controls already exist. The inner check also tests the result of `SelectNodes` against null, which, as the existing comment says, never fails once the node exists.

The fix is to enter that block when `added_encoders_parameters` is set, that is, when the page has already been built, as well as when `SavedValues` exists. Once the outer condition can be true with `savedvalues` null, the inner `SelectNodes` call would throw. So the inner test must also check `savedvalues != null` first. I keep the change this narrow rather than creating an empty `SavedValues` node up front. Creating the node would alter the XML the dialog persists, and it would mix "the user touched the page" with "something was saved".

The bulk of the work is tests pinning what `GetArgs` promises and what FFmpeg then writes. For MP3 with CBR at 192k, 48000 Hz, stereo and "32-bit float planar", the exact string should be " -b:a 192k -ar 48000 -ac 2 -sample_fmt fltp -c:a libmp3lame  ". Clearing the sample format and the bitrate should drop `-sample_fmt` and `-b:a`. Saving through `btnOK_Click` should then produce a file that ffprobe reports as mp3 at 48000 Hz and 192000 bit/s. For "Same as Source", the first item of each of the three combos should start with that text. The arguments should carry the placeholders, and the saved file should match a 22050 Hz mono source and `finfo.ArgsBitRate`.

Refused additional arguments are an edge case worth locking down. With "-no_such_option 1", the dialog must not close with OK. It must show FFmpeg's complaint and then "Wrong Output Format Settings ! Try changing them !". It must leave `ArgumentsAdditional` empty and `OutputFileExtension` at "MP3". That last assertion depends on the settings starting at their defaults. The per-test loop that resets the format settings from `Properties[name].DefaultValue` goes out of the test setup, so I still need to confirm that the test harness restores them some other way. Otherwise these assertions become order-dependent. Relatedly, the FLAC test should compare the extension case-insensitively, since the extension setting may be uppercase.

For the XML lists, Opus should offer libopus, exactly 16000/24000/48000, and bitrates from 16k to 256k. Setting `bitrates` to "32-320" on `noEncoder` and re-running `cmbEncoders_SelectedIndexChanged` should yield 16 entries, with item 1 "51.20" and item 15 "320". A `sample-rates` value of "8000-" should give "8000" and "<Value>".

The parameter page tests build the tab by switching `tabControl1` away and back. They look up a control through `parameters` and `lstValueControls`, then check the following. The named default "twoloop" for aac_coder. "audio" for Opus application, with `intCmbValues` 2048, 2049, 2051. "never" for rf64, where choosing index 1 must put "-rf64 1 " into `GetArgs`. That last check is the case the fix addresses. Finally, frame_duration set to 2.5 under de-DE must still emit "2.5", with the thread culture restored in a finally block.